The job card data class exposes three accessors with unreadable hash-like names. Each one just mirrors a readable method: the job name, the parent display name, or the slot. Callers should use the readable names, and the duplicate accessors should go, so the API reads clearly.

In the job card class, m43a225f95722d6c5dc7f5fe6f7083dad returns GetSoundName(), the same as GetJobName and getJobNameTextId. m293ab5c86c3157596fd9889d9de244b1 returns GetName(), the same as GetParentDispName. m9704a55ee28a3e8d29373c1de3ceb1de returns GetSlot(). They are pure aliases, and their names say nothing about intent. I'll delete all three rather than keep them as deprecated forwards, since the readable equivalents already exist.

Each caller has to move to the readable method. GuiBattlePausePlayerButton builds its face icon atlas from the parent display name's substring, so it switches to GetParentDispName(). GuiSkillSheetWindow's title switches to GetJobName(). Other callers probably exist in files I haven't checked yet, and the slot alias may have users that should call GetSlot() directly. A project-wide search before building is the real check. Behaviour should not change, so a test should confirm that the pause button icon and the skill sheet title still show the same values as before.